The online-visualisation editor test assumes a project that already holds a PLC device with an application under it. Run on its own, it has nothing to add the visualisation to. The test should build its own project and object tree so that it passes in isolation and in any order.

TheEditorGoesOnlineWithTheLoggedInApplicationAndBackOffline starts by adding a visualisation object under "PLC/App". It then opens the editor at "PLC/App/OnlineVisu" and casts the result to CompoundVisualEditor. Nothing in the test creates a project, the PLC device or the App application. So it probably depends on state left behind by another test or by class-level setup. Whether it passes then depends on ordering, and it breaks when run alone.

I'll make the test self-contained. It first runs "new-project" named OnlineVisu. Next it adds the device object with parent "-", name "PLC", and the arguments "4096" and "1000 0010". Then it adds the application object under PLC as "App". Only after that does it add the visualisation. I'd rather do this inside the test than in a shared fixture, because the other tests in the class may need different trees. Afterwards I should check that other tests don't fail when a project named OnlineVisu already exists, and whether "new-project" replaces the currently open project. The test itself still checks going online with the logged-in application and coming back offline.